When Ilyina's intervention skill has its strike bonus active, it deals far less physical damage than intended. The base physical damage gets replaced by the strike value instead of being kept. The strike should keep the normal skill damage and weaken the target's physical defence, as it already does for magic defence.

Right now `IlyinaSkillValue.calcSkillDamage` fills the context with the base physical damage. Then, when the strike branch runs, `calcStrikeDamage` returns `STRIKE_TIME`, which goes into `context.weakenMagDef` and also into `context.basePhysicsDmg`. That second assignment throws away the real skill damage and puts a defence-weakening figure in its place, so any strike level effectively replaces the base damage with that weakening value. The comment even admits the overwrite. The value is clearly meant as a weaken amount, since it sits beside `weakenMagDef`, so the physical half of the pair should be `weakenPhyDef`.

I could instead add `STRIKE_TIME` to `basePhysicsDmg`, but that would treat a defence reduction as flat damage. Setting `weakenPhyDef` matches the magic side, and I'll reword the comment to match. The stun logic for heroes and bosses is untouched. A test should check that with a strike level active, `basePhysicsDmg` equals what `calcSkillDamage` produced, and that `weakenPhyDef` and `weakenMagDef` both equal the strike value.